The screen that shows which VP addresses a Modbus function id maps to uses bare hex literals for the Class1 layout. The general-settings base 0x5000, the command-block start 0x5008 and the block width of 8 words are written straight into the arithmetic, and the width is repeated across every label. That makes the layout hard to read and easy to get out of step with the rest of the library. The displayed addresses should stay exactly as they are today, but the layout values should come from one named, shared place.

The address-display routine sets two ushort bases for Class1 firmware, startingVPAddress at 0x5000 and startOfMemory at 0x5008, and throws ArgumentOutOfRangeException for any other firmware type. It then fills ten labels. Each one takes startOfMemory plus the function id from numFunctionId multiplied by 8 and formats the result as four hex digits. The first two addresses get both an "H" and an "L" label. The comment explains that each function owns eight consecutive words, so id 3 covers 0x5020 to 0x5027 and id 1022 covers 0x6FF8 to 0x6FFF.

The problem is that this layout exists only as raw numbers. The 8 is written out in all ten label expressions, and 0x5000 and 0x5008 say nothing about what they mean. Related code is being tidied the same way: the compiler's 0x200000 padding size now comes from Constants.DisplayVariablesFileSize, and a node-size literal is being replaced with NodeSize. I want the Modbus layout to follow that pattern, with names like GeneralSettingsAddress, CommandsAddress and WordsPerCommand.

There is a simpler option, which is to compute the id times 8 offset once into a local and add it to each label. It would make the routine shorter, but the 8 would still be unexplained, and the base addresses would stay as bare literals. Naming the values is the part that matters. So I keep the expressions as they are and only swap the literals for the named values. That keeps the change mechanical and easy to review, and leaves the post-increment walk through the block untouched.

For edge cases, the named values must equal 0x5000, 0x5008 and 8 exactly, or every label shifts. startOfMemory is a ushort that gets incremented, so CommandsAddress has to convert implicitly to ushort. A const of type ushort, or an int constant within range, works. A plain static field of type int would not compile here. Multiplication by WordsPerCommand goes through int together with Convert.ToInt32, so the type of the constant changes nothing at the top end: id 1022 still produces 0x6FFF. The comment that cites 0x5008 and the 8-word blocks stays accurate because the values do not change.

The constants probably belong where other code in this library can reach them, and I still need to check whether a Constants class or a Modbus-specific holder already exists. Other places that build Modbus addresses from 0x5008 or a stride of 8 probably need the same replacement, and I still have to search for them. startingVPAddress is also set to the general-settings base, and I need to confirm what it is used for further down.

A test should pin down the label text for a few ids. Id 0 should give 0x5008H, 0x5008L, 0x5009H and 0x5009L, with 0x500A through 0x500F. Id 3 should start at 0x5020 and end at 0x5027, and id 1022 should end at 0x6FFF. A non-Class1 firmware type should still throw. Checking that the constants equal 0x5000, 0x5008 and 8 guards against a silent change to the layout.